The cmdlets for the policy enforcement point API take their Invoke verb from the VerbsLifecycle class in EvteTo.VimAutomation.Sdk.Common. That ties this generated cmdlet layer to a separate SDK assembly only for a verb name. The cmdlets should use PowerShell's own standard verb definition, with their names and behaviour left as they are.

Each cmdlet here, including InvokeListDeploymentZonesForInfra, declares its verb through EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke. The noun, the output type attribute and the OpenApiInvokeCmdlet base class do not depend on that namespace, so the verb is the only reason to reference it. PowerShell already defines VerbsLifecycle.Invoke in System.Management.Automation, and the attribute is written against that namespace already. I will point the Cmdlet attribute at the built-in constant. The other option is to keep a local copy of the verb constants, but that still carries a separate definition that can drift from PowerShell's approved verb list.

The same one-line edit applies to every sibling cmdlet: ListSites, GlobalInfraReadSite, the patch cmdlets, the deployment map list and read cmdlets, and others. It probably belongs in the code generator template as well, and I still need to check whether any other code or project reference uses the SDK Common namespace. A test should confirm that each exported command resolves to the verb "Invoke" plus its noun, for example Invoke-ListDeploymentZonesForInfra, so callers see no rename.